Add coverage that the companion swap stays blocked while one engaging wolf is close to the player, even if another engaging wolf is far away. A far enemy must not mask a near one, and without this test a regression there could go unnoticed.

The existing companion-enemy tests use the Scene, Companion and Enemy helpers to set up a player with a passive companion and enemies at chosen positions. They then check pc.CanSwap before and after enemies become active. What I still want pinned down is the mixed case. If the blocking check only looks at one enemy, such as the first registered or the farthest, a distant wolf could hide a nearby one and allow the swap. I probably need to confirm how CanSwap collects enemies, but a test is cheaper than reasoning about it.

I spawn two WolfEnemyBehaviours in the "Hug_PreStart" state, one at x=2 and one at x=15, and give both a short hitAnimationsTimeToDamage. I wait until swapping is allowed, within the 200-frame bound. Then I activate both wolves, run five frames, and assert CanSwap is false. AssertClean catches stray errors. Only the test file changes.